Several rendering helpers are reached through project-wide global using aliases with meaningless names, such as zNCZ, zLuZ, zMuZ and zNuZ, instead of the names of the types they refer to. Readers of the path-drawing, erase and path-collection code cannot tell what these types do without chasing the aliases. Call sites should use the real, descriptive type names, and the cryptic aliases should be gone.

Right now doPath_Path builds a zNCZ, eraseLine a zLuZ, getPaths a zMuZ, and the rectangle-erase method a zNuZ. Each of these is only a global using alias declared at the top of the file that defines the real class: OzPdfPath, IntersectEraseRenderer, FilledPathCollector and RectangleEraseRenderer. The aliases add nothing and hide intent. IntersectEraseRenderer is a render pass that marks intersecting paths. FilledPathCollector gathers outlines of shapes drawn with a non-transparent pen or fill. I want to delete the four global using lines and point every use at the real type. Keeping the aliases and only adding comments would leave two names for each type, so removing them outright is cleaner.

Because the aliases are global, removing them breaks any file that still uses them. I have to fix every reference. That includes the signature paint code in paintMySelf_ and getSignImage, which creates zNCZ gp_mat, and the zjnZ constructor's path parameter. After the alias lines go, I'll search the whole project for zNCZ, zLuZ, zMuZ and zNuZ to make sure nothing is left. Behaviour stays the same: the constructor arguments and the calls to render, XM6bq and XN6bq don't change, so this is a pure rename. Passing a build is the real check. No new test is needed, though the existing erase and path-collection tests should still pass unchanged.